When a score power-up is running in a race, the in-game HUD gives no sign of it. It shows neither the score multiplier nor how much time is left. Players should see the factor (for example ×2) and a timer that drains as the power-up runs out. Once the power-up ends, the indicator should disappear.

In the HUD update, when the player has an active power-up the code calls HandlePowerUpEnabled, but that method is empty, and nothing happens in the other case. So the timer object, the multiplier text and the animator that already exist on IngameMenu are never driven. I'll fill the method in. It turns scorePowerUpTimerAnimObject on and writes "×" plus the integer cast of playerScore.doubleScore_PowerUp into txtScorePowerUp. It also feeds the animator's "Time" float with remainPowerUpTime divided by powerUpTime, so the fill is 0.5 with 2.5 s of 5 left. I'm using a normalized ratio rather than raw seconds so the animation works for any power-up duration.

The other case matters too: when no power-up runs, the update has to switch the object off, or it stays on screen after the power-up expires. I'm assuming the branch condition means powerUp is non-null inside the method. A test should check three things while the power-up is active: the object is active, the text reads "×2", and "Time" is roughly remain/5. It should then check the object goes inactive once powerUp becomes null.